The screen tests for the graph, calculator and forecast screens each repeat the same setup: copy dll/db.dll into a fresh temporary folder, make it the working directory, set up the progress bar, open the form and register the functions. Each also carries its own reflection helpers and its own "insert a user function as the settings screen does" routine. The graph screen's tests never remove their temporary folder and never restore the working directory afterwards. I want one shared, self-cleaning way to open a screen in tests, so each test class holds only its own checks.

Right now ImgTests builds its own world in its constructor. It creates a "frmimg-" folder under the temp path, copies db.dll into its dll subfolder, switches Environment.CurrentDirectory there, sets MainClass's private static pb to a new ProgressBar, constructs FrmImg and invokes the private InitFunc through reflection. It has a reflection-based Field<T> and a Handler that looks up a private method on FrmImg. Unlike FrmMainTests, it does not implement IDisposable, so every test leaves a copied database behind and leaves the process in that folder. FrmMainTests and YuceTests have nearly the same constructor, and each has its own copy of the two INSERT statements that FrmSet's 添加 runs.

The cause is simply that this setup was written three times and has drifted apart. I'm moving it into a generic abstract base, ScreenTest<T> where T is a MainClass with a parameterless constructor. It owns the temp folder (named after typeof(T).Name), the working-directory switch and restore, the pb field, form construction, InitFunc, Dispose, Field<F> and a general Invoke(name, args) for private methods. I prefer a base class over an xUnit class fixture here because each test needs its own fresh database copy and its own form; a fixture would be shared across the tests in a class. A static helper class would still leave each test class to write its own constructor and Dispose.

For ImgTests, the class now derives from ScreenTest<FrmImg>, loses its constructor, fields, InitFunc, Field and the System.Reflection and DB usings, and Handler becomes a call to Invoke(name, form, EventArgs.Empty). The long insert block in UserFunctionSavedInSettingsIsPlotted becomes one AddFunc("sqa", "sqa", "x", "x^2+1", 1) call. I need to check that the shared AddFunc writes what the inline code wrote. That means sort taken from the name's length, 3 for "sqa" as before. It also means the line count from the body and type 1, with InitFunc run afterwards. YuceTests also needs a fresh form after adding a model, which is why form is a non-readonly protected field. The inline version used 1 for line, and "x^2+1" has one line, so the result should match.

The existing tests should be enough to pin this down. The graph tests must still plot sqa(x) from 0 to 5 and read the same ImgData from dw. The calculator and forecast tests must still pass against the base. With Dispose now inherited, ImgTests should also leave no FrmImg folder behind and should restore the original working directory. The base's Dispose deletes the folder, so the form must be disposed first, or the database file may still be held open.